The bulk-delete method for TempLog builds its WHERE clause by pasting the caller's AccountId list text straight into the SQL. Like the other DAL classes' bulk deletes, it should pass each account id to the database as a separate parameter value rather than as raw SQL text.

Today DeleteList takes AccountIdlist, a comma-separated string, and concatenates it inside "where AccountId in (...)". It then calls DbHelperOleDb.ExecuteSql with no parameters. Whatever the caller passes becomes part of the statement. Callers probably have to quote text ids themselves, and any stray character changes the SQL. I want each id sent as its own OleDbParameter, with the IN list built from placeholders.

The other DeleteList methods are getting the same treatment through the shared IdListParameters helper. It fills a List<OleDbParameter> and returns the placeholder text. I'll follow that pattern rather than escape the string by hand. AccountId is text, like conf_key, so I'll use the AddText variant, not the numeric Add. I still need to check how AddText splits the list, whether it strips caller-supplied quotes and whitespace, and what it returns for an empty list. ExecuteSql must accept the parameter array, and this file needs the System.Collections.Generic and System.Data.OleDb usings if it lacks them. A test should delete several accounts at once, confirm that an id containing a quote is matched literally and changes nothing else, and cover an empty list.